The data-access helpers in the profiler's Helper namespace hold the configured database type in a local variable named `var`. In C#, `var` is a contextual keyword for implicit typing, so a variable with that name confuses readers and sits badly with style tools. Every dispatch method in this helper (query to DataTable, procedure to DataSet, execute procedure, insert/update query) follows the same pattern. The session-factory setup and the lane loop have similarly unclear names. The local should get a name that says what it holds, and behaviour must stay exactly as it is.

Each method in this helper reads `ConfigHelper.Config.DbType` into a local called `var`. It then branches on it. The SqlServer branch is empty. The MySql branch delegates to `MySqlHelperDAL`: `GetDataTableByQuery`, `GetDataTableByProcedure`, `ExecuteProcedure` or `ExecuteIUQuery`, each passing its arguments and `type` through. The code compiles because `var` is only contextual, but a reader sees `var == ConfigHelper.DbConnectionType.SqlServer` and has to stop and work out that it is an identifier, not implicit typing.

The fix is a pure rename. I'll use `dbType`, since the value is the configured database connection type. I could switch the declaration to actual `var dbType = ...`, but I'll keep the explicit `ConfigHelper.DbConnectionType` type. That way the declaration still shows which enum is being compared, and the change stays a rename only. I'm deliberately not changing the empty SqlServer branches or the rest of the control flow. That would alter behaviour, which is outside a naming cleanup.

The same `var` local appears in the session-factory builder, across its SqlServer, MySql, Oracle and Postgres branches, so I rename it there in the same pass. In the lane-startup loop, the `DataRow` is named `dt`, which suggests a DataTable and sits right next to `_dt`. I'll rename it to `dr` for the same readability reason. Each rename has to touch every use in its scope, including the comparisons in the `else if` chains, or the build fails. After renaming I'll search for any remaining `var ==` comparisons elsewhere in the project, since the pattern probably repeats.

There are no behavioural edge cases, because only identifier names change. A test can't observe a local's name. The useful check is that the project still builds. Beyond that, existing behaviour should be pinned: with DbType set to MySql, each helper still returns what the corresponding `MySqlHelperDAL` call returns, and with SqlServer the methods return their defaults, such as an empty DataTable.